When a sale is entered for a customer who has an assigned salesman, the order is saved under whoever is logged in, not that customer's salesman. Sales should be recorded under the salesman shown on the form, so attribution and per-salesman figures are correct.

In the sale form, combywy.Text starts as Server.CurUserName and combywy.Tag as Server.CurUserId. Both the insert and the update into DPSSale write 业务员 from combywy.Tag. When the salesman shown changes, probably because a customer with its own 业务员 was picked or because the user chose another name, only the Text changes and the Tag keeps the logged-in user's id. So the stored salesman comes from a field the user never sees. I will write the id of the name that is displayed, looked up with ClassUser.UserId(combywy.Text), and not try to keep Tag in step on every path that changes the text. The comment about Text and Tag must change to match.

The lookup after the insert, which finds the new 订单号 by 业务员 and 接单日期, must use the same resolved id. Otherwise it finds no row, or the wrong one. I still need to check how UserId handles a name that matches no user or matches several users. My test creates a user whose name equals its id and makes them a customer's salesman. It then saves a sale for that customer and asserts that DPSSale.业务员 is that user.